When the app starts after the Oct 2019 upgrade has already run, it replaces the database with the default again. That wipes out the user's saved data. The upgrade should replace the database once. Later starts should keep the existing data.

In the startup code, the branch guarded by the Oct 2019 upgrade check calls ReplaceDatabaseWithDefault and then InitialiseDatabases. Nothing in that branch records that the upgrade happened, so the same condition probably holds on every later launch and the user's database is reset each time. The fix is to set Settings.HasPerformedOct2019Upgrade to true right after the replacement and re-initialisation succeed. Setting it at that point, and not before, means a failure partway through leaves the flag unset so the upgrade is retried. I still need to check how the surrounding condition reads that setting.

For the test, the existing LaterStartRunsUpgradesAndShowsCalculator starts the phone once and then starts it again. A clean first start may not hit the upgrade path at all, so inside the first start I reset the flag to false through Invoke. The second start then actually performs the upgrade. The test keeps its checks that the splash page does not appear again, that the calculator shows, and that RunCount is 2. It also asserts that the preferences now store HasPerformedOct2019Upgrade as True, which guards against the database being replaced on later starts. That needs the Helpers namespace imported in the test.